The Outlook add-in code that imports mails, sends them, creates incidents and files them away is hard to read. Almost every call to Outlook goes through casts to the underscore interfaces (_MailItem, _NameSpace, _Inspector, _Explorer, _PropertyAccessor, _Account), even where the plain type already offers the member. A few other conversions elsewhere are also unneeded. I'd like these handlers to read as plain property and method calls, with exactly the same behaviour for users: the same mail is picked, saved, moved and recorded as before.

In the handlers for importing from an inspector, importing from the explorer selection, sending, creating an incident, and the categorise-and-move helpers, the code reaches Outlook through casts. It casts OutlookApp.Session to _NameSpace to get MAPIOBJECT or call GetFolderFromID. It casts the active inspector or explorer to _Inspector or _Explorer for CurrentItem and Selection. Each read of EntryID, PropertyAccessor and ReceivedByName on eMail or mailItem, and each call to Save and Move, is wrapped in _MailItem. In two places PropertyAccessor is also cast to _PropertyAccessor, and SendUsingAccount to _Account, before SmtpAddress is read.

Casting to the underscore interface only matters when a coclass interface has a method and an event with the same name, such as Close, Send or Reply on a mail item, or Quit on the application. Then the compiler reports an ambiguity and the cast chooses the method. None of the members used here has that clash. CurrentItem, Selection, MAPIOBJECT, GetFolderFromID, EntryID, PropertyAccessor, ReceivedByName, Save, Move and SmtpAddress are each a single member on Outlook.MailItem, Outlook.NameSpace, Outlook.Inspector, Outlook.Explorer and Outlook.Account. So the casts are noise, and I can drop them and call the members directly. ActiveInspector() already returns an Inspector, Session is already a NameSpace, and eMail and mailItem are already typed as MailItem.

One spot needs a cast to remain, not to go away: the incident handler reads control.Context. It checks for Outlook.Inspector and then casts to _Inspector. I'll cast to Outlook.Inspector instead, so the check and the cast use the same type. The explicit (Outlook.MailItem) casts on CurrentItem, selection[1] and item also stay. Those convert from object, and except for the one on CurrentItem in the send handler, the type checks in front of them still guard them. I won't add a general helper or wrapper for the COM calls. The request is about readability, and another layer would hide the plain member access I want to show.

Behaviour should not change, and I want to keep failure modes the same rather than fix them quietly. SendUsingAccount can probably be null for some profiles. Before and after, reading SmtpAddress from it would throw into the surrounding catch, and I'm not changing that here. The same goes for selection[1] when nothing is selected, and for GetProperty when the message-id property is missing: whatever happened before still happens. The string concatenation into Sql.RetrieveColumnValue is not part of this cleanup either.

The same kind of tidy-up fits other places. The folder picker calls outlookApp.Session.PickFolder() directly. The base-36 counter helper drops its Convert.ToInt64, which probably means counter is already a long; I should confirm that overload before relying on it. The updater passes labelDownloadLink.Text without a redundant ToString(). Other files with the same cast pattern still need a look. Any member that really does clash with an event name has to keep its cast, or the build fails with an ambiguity error.

To test it, the project should build without new ambiguity warnings or errors. Then I'll walk through the flows by hand. Importing from an open mail and from the selected mail should pick the same message and find an existing documentid by message-id. Sending should save the mail and fill in the sender's SMTP address. Creating an incident from a reading window should use that window's mail, not the list selection. Categorising and moving should still add the category, save, and move the mail to the chosen folder, unless the folder name is on the ignore list.